The project no longer compiles. Library_SpriteStudio is a static class, but several scripts, the game manager among them, import it as if it were a namespace. The restart routine's jump-height reset also needs to work with the new SetJumpMaxY signature. The goal is a clean build with restart behaving correctly.

Library_SpriteStudio is declared as a public static class, not a namespace. Yet this file has `using Library_SpriteStudio;`, and another script imports its nested KeyFrame, Data and Utility types the same way. C# rejects a using-namespace directive that names a type, so these imports fail. The fix is to switch them to `using static`, which brings the static members and nested types into scope without renaming any call sites. Making the class partial is a separate change that lets its definition be split across files, and it keeps working with `using static`. I still need to check that no two `using static` imports bring in clashing names.

In the restart coroutine, after the character is moved to StartingPosition, the code calls SetJumpMaxY() with no arguments. The character's SetJumpMaxY is probably gaining parameters, so I pass -99f and true here. That probably means "reset the jump ceiling", but I need to confirm what the parameters mean and look at every other caller. A test should check that after a restart the character's jump limit is recalculated from the starting position and not carried over from the previous run.